Several test classes each run their own hand-written fake SMTP server. There is a nested class that collects every mail, a helper that starts a one-shot listener thread and waits on it, and a sink type in the receivables tests with its own port and message accessor. Each copy parses the protocol a little differently and sets the mail host differently, so mail tests are hard to trust and tedious to write. All email-sending tests should use one shared local mail server. Each test should set the port and then read back what was received.

In this file the invoice "print and send all" test and the statement transport test open an SmtpSink, write its Port into EmailManager.SMTPPort, trigger the send, and check sink.Message() for "INV-101" or the statement heading. Other test classes do the same job in different ways. One has a private nested SmtpSink that sets SMTPHost to 'localhost' and keeps a Mails list. Another has StartSmtpSink, which sets SMTPHost to '127.0.0.1', serves a single connection and makes the caller Join(5000) before reading a StringBuilder. That is several copies of the same small SMTP dialogue, and they differ in how they handle commands and when they stop. I want one shared server, created through a MailServer.Smtp() factory, that every mail test uses in the same way.

The usage should match what these tests already do. The test creates the server in a using block, writes sink.Port into SMTPPort itself, performs the action, and calls sink.Received(). Because the old helper needed an explicit Join, Received probably has to wait, with a time limit, until a message has fully arrived, so that it never returns an empty string too early. The new call sites only set SMTPPort, not SMTPHost, so I still need to check where the host ends up pointing at the loopback address. That might be the test database setup or the server itself. The sales-order test used to count two mails on one sink. With one server per send, each Received covers a single message.

The tests should pin the visible outcomes: the received text contains the expected invoice code, statement heading, recipient address or item. The database checks stay as they are, so delivered and transport timestamps must still be set after the send.